The name field of this view model stays editable even after a user of the program holds the responsibility. Once a responsible user is assigned, the name should be locked against edits, and it should become editable again if that assignment is cleared.

The code path just above the validation setup already calls UpdateIsNameReadOnly after the responsible user changes. What is missing is the state that call should maintain and that the view can bind to. I want a bool IsNameReadOnly that is true exactly when ResponsibleUser is not null. I could make it a computed getter over ResponsibleUser, but then nothing tells the view when it changes unless I raise the notification by hand wherever ResponsibleUser is set. Instead I store the value in a _isNameReadOnly field. The property gets a private setter that goes through Set(() => IsNameReadOnly, ...), so the view is notified. The private setter also keeps it from being set from outside the class.

A few edge cases matter. Clearing ResponsibleUser back to null must turn the flag off again. The initial state on load also needs checking: whether the update runs when an existing record with a responsible user is loaded still needs a look. Beyond this, I need to declare the backing field and bind the name input's read-only state in the view. The ResponsibleUser validation rule stays as it is. A test should assign a non-null ResponsibleUser and expect IsNameReadOnly true with a PropertyChanged for it. It should then reset to null and expect false.